Recorded runs are currently saved under a per-level folder, then a per-timestamp folder, with files named only by the player. So a run's game type is recorded nowhere, and the ghost menu cannot list runs by player and map. Runs should instead be saved as one folder per timestamp, with each file name carrying time, player, game type and level.

Right now the recorder builds its path by appending the selectedLevel pref to BASE_PATH, creating that folder, then adding a "\\"-joined timestamp folder and the player's name. The files come out as "-player.txt" and "-hooks.txt" under level/time/player. Nothing records the game type, and the level is only implied by the parent folder. So anything browsing runs has to walk two levels of folders and still cannot tell what kind of game a run came from. I'll make the timestamp folder the only folder level, built with Path.Combine, and name each file as timeString-playerName-gameType-level. The game type is read from the gameType pref and cast to GameType, so its name is written rather than a number. Using Path.Combine also removes the hand-written backslashes.

Append mode stays, so a second write with the same timestamp still adds to the same file. One caveat: a player name or level containing "-" would make the name ambiguous when split, and the menu parser probably needs to account for that. The ghost menu must list folders under the base path and parse these names, which needs a separate look. The test should check that one timestamp folder holds exactly two files named time-Rec-Race-TutorialAgain-player/hooks. It should also check that the menu shows player Rec and map TutorialAgain, and that selecting the row stores the folder as ghostFile.